Deciding whether a model-source address names a local folder (a rooted path or a file: URL) happens twice: in the client that loads sources and again, copied out, in the settings code that builds a source's display name. Both should share one rule so the two cannot drift apart.

Today ModelSourceClient.LocalPath takes a whole ModelSource and trims its Url. If the Url is a file: URL that parses as absolute, it returns uri.LocalPath. Otherwise it returns the string when it is rooted, and null when it is not. SettingsService.SourceName has to make the same decision from a bare url string. Because it has no ModelSource to pass in, it copies the file:-then-rooted logic inline. The clean fix is to have LocalPath take a plain address string and document what it returns. LoadAsync then passes source.Url, and SourceName calls LocalPath on its value and takes Path.GetFileName of the result, falling back to the full local path when the name is empty.

One detail differs between the callers. SourceName strips trailing slashes and backslashes before the check, while LoadAsync passes the raw Url. LocalPath trims only whitespace, so that difference stays as it is. Other callers of the old overload probably exist, and I still need to look for them. Tests should cover a file: URL, a rooted path, a relative path returning null, and a web URL. For SourceName, a path with a trailing slash should still give its last folder name.